The `JawType` enumeration is being consolidated onto a single canonical pair of names for the upper and lower jaw. This XML export still compares against the old names, so it no longer matches the rest of the code. It needs to keep naming undefined-category measurements by their jaw so exported files stay the same.

When a measurement's category is undefined, it has a dental arch, and there is no vestibular tab, the writer derives the element name from the arch. An upper jaw maps to `MeasurementType.UpperJaw`, a lower jaw maps to `MeasurementType.LowerJaw`, and anything else falls back to the measurement's own category. That mapping compares against `JawType.Upper` and `JawType.Lower`. Other code around the enum is settling on `UpperJaw` and `LowerJaw`, so these old names probably won't resolve any more.

I only swap the two enum members and keep the nested conditional and its fallback branch exactly as they are. The element names come from `MeasurementDescription.Type`, not from the jaw enum names, so the XML output should not change.

A test should export an undefined-category measurement for each jaw and check the element names. It should also check that any other `JawType` value, such as `Both`, still falls back to the category.